The Workspace Manager's Duplicate, Export and Import buttons only half work. Duplicate lists a "- copy" entry in the grid, but no real workspace is created in the current workspace's RUI file. Export writes a placeholder text file rather than the workspace. After Import, the dialog does not refresh, so buttons such as Delete stay disabled. All three should do what they claim.

Right now the dialog's duplicate handler works out a unique "Name - copy" name and adds only a DummyWorkspace row to Model.Spaces. It reuses the source UniqueName, so nothing lands in the file. The view model's DuplicateNewWorkspace does create a real copy and attach it to the current workspace's parent RuiFile. But it names that copy with a GUID and calls ReturnCopy(true, true). I'll have the dialog pass its chosen name into DuplicateNewWorkspace and use that as the copy's Name, which keeps the " - copy" uniqueness rule in one place. I'll also switch to ReturnCopy(true, false), since the copy is meant to get new ids. If there is no current workspace, the early return stays. If the workspace has no parent, the copy is still listed but belongs to no file.

Export currently writes "test file" to the picked path. I'll copy CurrentWorkspace.FilePath over the target, allowing overwrite, so the output can be deserialized as real WorkspaceData. Import adds to Spaces without raising a change notification, so dependent state like Delete's Enabled never updates. I'll raise PropertyChanged for Spaces there. Tests should check three things. Duplicate lists "default.Drafting - copy" in the file. Export deserializes with the name "Drafting". With a single workspace, Delete goes from disabled to enabled after Import.